When contacts are written back to vCard, URLs come out altered by text escaping. A property with a non-base64 ENCODING, such as quoted-printable, is relabelled as base64 while its text stays decoded, so other apps misread it. Written cards should keep URLs intact and label encodings correctly.

The writer passes every URL through Escape before Line, so any character Escape treats as special, probably commas and semicolons, picks up a backslash. That changes the link for readers that take URL values literally. I will hand the URL to Line unchanged. The second problem is in the parameter loop. Any ENCODING parameter, whatever its value, sets encoded and appends this version's base64 token (BASE64 for 2.1, b otherwise), and the value is then written unescaped. A QUOTED-PRINTABLE or 8BIT value would end up labelled base64.

I will rewrite the parameter only when its value is b or BASE64, compared case-insensitively. Any other ENCODING is skipped without setting encoded. The stored value is already decoded, so I am relying on Line to encode it as the target version needs, which is worth a check. Tests should write a URL containing a comma and a semicolon and see it come out unchanged. They should also show that an ENCODING=QUOTED-PRINTABLE parameter is dropped and not turned into base64, in both versions.